After winning or losing a Champion Bridge bout and pressing OK on the result, the test expects to land straight back on the bare town HUD. The game now reopens the bridge panel in town, so the test stalls. It has to follow that flow, confirm the panel shows the remaining tickets, and close it before carrying on.

Right now the test clicks ChampionBridgeResult/goBtnOk and then waits for the town's portal, go_btn_Portal/name: Portal, as if the town HUD were bare again. The game does not land there. OK brings the player back to town with ChampionBridgePanel open once more, so the portal label probably never shows in the state the wait expects, and the later clicks on InGameHudPanel/go_btn_Battle may hit the wrong screen. The real flow needs two more steps after OK. First the test waits for the panel's ticket label, which should read "Entry tickets : 4" after one bout. Then it sends the back key to leave the panel.

Escape goes through the panel's own back handling. Checking the count on the panel here also pins the ticket cost before the x4 check on ChampionBridgeInfoBase. The shared client helpers are also being adjusted around the attendance board and packages, and those changes probably don't touch this test.